Three of the "…ColumnVis" shortcut helpers in HHColumn produce the wrong kind of column. The b-type, d-type and k-type shortcuts all come back typed as employee ("etype") columns, even though their fields are b-, d- and k-prefixed. Each shortcut should produce a column of its own type, so that grids using these helpers behave like the full column builders for that type.

Right now the b-type, d-type and k-type shortcuts pass their own fields to HHColumn.EtypeColumn. The b-type one passes "busercode,bfullname" and "btypeid", the d-type one passes "dusercode,dfullname" and "dtypeid", and the k-type one passes "kusercode,kfullname" and "ktypeid". The comments on DtypeColumnVis and KtypeColumnVis say outright that the result's type name ends up as "etype". So the fields are correct, but the builder is the employee one, and whatever EtypeColumn stamps on the column (at least the type name) is wrong for these three. This looks like a copy-paste slip from the employee shortcut.

The fix is to have each shortcut call its matching builder: BtypeColumn, DtypeColumn and KtypeColumn. Every argument stays the same: the field list, the empty second argument, the id field, isVisible, true, defaltStr and false. The comments change to say the type name is now "dtype" and "ktype". I still need to check that those three builders exist with the same parameter order as EtypeColumn. I also need to look through callers to see whether anything depended on the "etype" name these shortcuts returned.

A test should build each of the three shortcut columns and check two things. First, the type name is "btype", "dtype" or "ktype", not "etype". Second, the fields and visibility match what was passed in, with the default still hidden.